The lock screen writes the signed-in user's stored password hash into the page it sends to the browser, so anyone viewing the source can read it. Unlocking should need the right password without that value ever reaching the client. A wrong entry should keep the screen locked with the usual message, and the right one should return to the main page.

Today `Page_Load` looks up the user from `Session["oaUserID"]` and copies `EndUser.Password` into `hidPassword`, presumably so client script can compare it with what was typed. Adjusting that script would not help, because the value still has to be in the page. I'll move the lookup into a server handler for `btnOK`. It compares the stored value with `EncryptProcessor.GetMD5String(txtPassword.Text)`. On a match it sets the `oalock` cookie to "0" and redirects to Main.aspx. Otherwise it registers a startup alert that reads `hidWrongPassword`.

The markup still needs a look: `btnOK` must post back to this handler, and the old client-side comparison should go. I also need to check that `GetMD5String` produces the same letter case as the stored hash.

The test logs in as admin and asserts the MD5 of "admin" is absent from the page. It then posts a wrong password and expects to stay on Lock.aspx with the alert script. Posting "admin" should land on Main.aspx.